The receipt posting code for takings and stock movements no longer builds against the current EstroAF framework, because several framework enum members it uses have been renamed: message types, entity states and query parameter data types. The code needs to compile again and behave exactly as before. Receipts for the chosen registration date must still be read, posted and closed. New stock movement detail rows must still be inserted. Users must still see the same Italian success and "nothing to post" messages, shown as informational. Nothing about what is posted, or when, should change.

This class reads the day's receipts and posts them. It builds stock movements for anonymous receipts and for customer receipts, creates the takings accounting entries (reso or not), and then marks the posted receipts as closed. To do this it leans on a few framework enums. It adds informational messages with MessageType.Information. It marks freshly built RigaDettaglioMovimentazioneBase rows with Pellarex.EstroAF.EntityState.New. It binds @DataRegistrazione as DataType.DateTime, and it binds the six default cash-register ids (@IdCassaContanti, @IdCassaCartaCredito, @IdCassaAssegno, @IdCassaPOS, @IdCassaBuonoPasto, @IdCassaNonRiscosso) as DataType.Enum.

The framework now uses different names for these members. The matching ones are MessageType.Info, EntityState.Added, DataType.Date and DataType.Int. The same migration runs through other modules. In the scadenziario code, Int32 becomes Int and EntityState.Changed becomes Modified. The Fido wizard moves from WizardOperation.Forward to NextState and from Char to String. The distinta explosion code moves from Bool to Boolean. So I treat this as a mechanical rename and keep it consistent with those files. I am not redesigning anything.

The rename is plain for messages and entity state. Info keeps these messages informational, and the texts stay word for word. For the detail rows, Added has to mean "insert on save", just as New did. Otherwise the stock movement would be saved without its detail lines, and the D.NrDettaglio = 1 filter the comments rely on would find nothing. I should still confirm in the framework that Added really maps to an insert, and not to some other state.

The parameter types need more care than a straight name swap. Every @DataRegistrazione I touch is a registration date used to filter receipts, whether for reading, closing, or the Qta and QtaDettaglio sums. So Date fits better than a date-time type. If Date binds only the day part, it may even be a bit stricter than before. I still need to check how Entity.DataRegistrazione is filled and how the SQL compares it. If a value carried a time part and the columns hold plain dates, the results could differ from today. For the cash-register ids, Int looks right because they are table ids. I also need to check that the IdCassa...Default properties are int, or at least convert cleanly. If they are enum-typed, the provider has to pass their numeric value and not a name. I leave @Reso and @SezionaleIva on Boolean and String, since those already match the names used elsewhere.

This class may not be the only place in the module still using the old names. Any other code that builds posting parameters or messages needs the same change, or the project will not compile. The compiler should point to them. Derived classes that override the virtual methods here, such as AggiungiRigaDettaglioMovimentazione, may also set EntityState.New, and they need a look too.

A test should post a day with both anonymous and customer receipts. It should check that the stock movements are created with their detail rows saved, that the takings entries and the reso entries are written, and that the closing updates mark exactly the receipts that were read for that DataRegistrazione. It should also check that a day with no receipts returns the informational "Non ci sono…" messages, and that a successful run returns the "…avvenuta con successo" or "…contabilizzati con successo" message with MessageType.Info.